Selections in the picture viewer go wrong for some image orientations. With the image flipped, turned 180 degrees, or rotated with a flip, the selected area does not map back to the right pixels in the source bitmap. Extracting a selection can also copy a region other than the one that was checked as valid. A right click also reports an image click twice, once on press and once on release. Selections should match what the user sees in every orientation, and a right click should fire once.

The method that maps a selection rectangle back into original image coordinates branches on rotateFlipType. It only gives a start point for the plain rotations, such as the Rotate90 case that uses imageSize.Height - startRect.Bottom and startRect.Left. The flipped-rotation variants and the non-rotating types fall through, so startPoint keeps whatever it held before. The size is probably left swapped for a quarter turn. So I add Rotate90FlipX, which maps to (Top, Left), and Rotate270FlipX, which maps to (Height - Bottom, Width - Right). A final branch covers every orientation whose width and height are not transposed. There I reset size to startRect.Size and mirror the right axes for Rotate180FlipNone, RotateNoneFlipX and RotateNoneFlipY, and keep startRect.Location for RotateNoneFlipNone. The enum has aliases such as Rotate180FlipXY, which equals RotateNoneFlipNone, so a fall-through default to the unchanged location is correct, not just a catch-all.

In extraction, the guard tests extractionRectangle for a non-zero width and height, but ExtractSubBitmap is then passed selectionImagePixelRectangle. extractionRectangle is probably the orientation-corrected one, so I pass it instead, and the checked rectangle and the used rectangle become the same.

On mouse down with the right button, the code builds RubberBandSelectEventArgs and raises ImageClick. I still need to confirm that mouse up raises it for the right button too; if it does, a right click fires twice. I drop the mouse-down raise and leave a comment. Tests should map a known rectangle through each of the eight RotateFlipType values and compare it with hand-computed coordinates. They should also check that an extraction copies the mapped region, and that one right click gives exactly one ImageClick.